Fitting a picture into its frame is only checked for a square frame. A frame that is wide or tall, holding a picture of another shape, could be fitted along the wrong side or centred wrongly. It should keep the picture's shape, fill the limiting side and centre the rest.

The existing checks of visCryptUtil.GetDestRect all use xFrame. Judging by the results, it is 100 by 100: a 200×100 picture lands at (0, 25, 100, 50), and a 300×300 picture shrinks to the whole frame. With a square frame, the picture's own aspect ratio alone decides which side limits. So a mix-up between the frame's ratio and the picture's ratio would go unnoticed. Non-square frames are where that mistake shows. I still need to read the implementation to see whether it compares the two ratios correctly, rather than adding more square cases.

I will pin two cases. A 150×100 picture in a 300×100 frame is limited by height, keeps its size and is centred at x 75. An 80×100 picture in a 100×200 frame is limited by width, grows to 100×125 and is centred vertically. That case also shows pictures are scaled up, not only down. Its offset is 37.5, so the test also fixes the rounding at 37.